The warehouse–project assignment screen only lists the projects already linked to the warehouse, so there is no way to tick new ones. It should list every active project, plus any already linked, with the linked ones marked, so the user can assign or unassign projects and save the ticked ones.

Right now almacenesProyectos selects from almacen_proyecto and left-joins proyecto, filtered on x.idalmacen = @a. That returns only the existing links, so the screen has nothing to offer for a project that is not yet assigned. A checklist needs the full set of candidate rows, each with a boolean showing whether it is currently linked. So I drive the query from proyecto. I keep idalmacen as a column by casting the parameter to int, and I compute ok with an EXISTS against almacen_proyecto for this warehouse. I also order the result by project name.

Showing only active projects (codigo_estado = '01') would hide a project that was deactivated after being linked. Saving the ticked rows would then silently drop that link. So the filter also keeps any project already in almacen_proyecto for this warehouse. The screen's save logic and grid binding still need a look to confirm they read the ok column. A test should cover a warehouse with a linked inactive project, an unlinked active one, and an unlinked inactive one. The first two should appear, with ok matching the link, and the third should not.